The write path in WritableAttributeProvider passes its completion lambda to BeginSetAttribute wrapped in an explicit AsyncCallback cast plus an extra pair of parentheses. This is noisy and harder to read. Simplify the call so the lambda is passed directly, with no change in behaviour.

Right now the code builds an ObjectPair holding the pending AsyncResult and the NodeRequest write specifier. It then calls ConfigurationManager.BeginSetAttribute with the lambda cast to AsyncCallback and wrapped in parentheses. The cast is redundant because BeginSetAttribute's parameter is an AsyncCallback, so the compiler infers the delegate type from the lambda. The only cost is clutter, plus the trailing "})," that makes the argument list harder to follow.

I'll drop the cast and the wrapping parentheses and pass the lambda as a plain argument, with writeState still as the state. The lambda body stays the same. It unpacks returnedState, builds the AttributeWriteResult, copies Status, and calls SetAsCompleted. The early return of result, which may still be pending, also stays. If BeginSetAttribute had several delegate-typed overloads, inference could become ambiguous. That seems unlikely here, but the build will confirm it. No other files need changes. Existing tests for the write path should pass as they are. A useful one checks that the returned result completes with the status from the set-attribute result.